When the main program runs on Mono on a non-Windows system, the programs next to it do not start from its folder. The start folder is given as the exe folder with no separator at the end, and the path built from it is not a valid path there. The start folder should always end with the system's own separator, so that files and programs beside the exe are found on every platform.

StarteDaten takes the exe folder, as Application.StartupPath returns it with no trailing separator. It stores the folder in gbl_LokalerExeStartPfad and appends a backslash when the folder does not already end with one. On Windows that works. On Mono under Linux the separator is "/", so the folder ends up as "/…/Ordner\". Every path built as gbl_LokalerExeStartPfad & "<name>" then points at a file name containing a backslash, not a file in the folder. That affects NetDrive.Dat and gbl_AppPfad, and probably the programs started beside the exe, which Mono takes as the base folder. Using Path.DirectorySeparatorChar for both the check and the append fixes this on both platforms. A folder that already ends with the separator is left unchanged.

A test should pass the data folder without its trailing separator to StarteDaten. It should then check that gbl_LokalerExeStartPfad & "ResiGo.sql" is one of the paths Directory.GetFiles returns for that folder. On a case-sensitive file system, CompactDatabase's hard-coded "ResiGO.mdb" also needs a look.